When a recording's header lists the channels of several sensors interleaved, for example Sensor 1's EMG, then Sensor 2's EMG, then Sensor 1's ACC X, tapping a channel button in the graph viewer draws the wrong channel. Each button should always show the channel whose label it carries, whatever order the header uses.

Right now each channel button gets `mbutton.Id = counter`, a running count across the loop that builds buttons group by group from `ChannelList`. `ChangeGraph` looks up the Id in `ButtonText` to get "sensor:caption". `ButtonText`, though, gets its keys in header order. The two orders only agree when the header lists each sensor's channels next to each other. With interleaved channels, Sensor 1's ACC X button ends up with the key that belongs to Sensor 2's EMG 1, so tapping it plots the wrong series.

I'd rather not reorder `ButtonText` to match the grouping, because other code may rely on its keys. Instead I'll set each button's Id to the key whose value equals `item.Key + ":" + item.Value[j]`, found with `ButtonText.First(...)`. That ties the button to its own channel, and the cost is small because only a few channels exist. It does assume every button's label is present in `ButtonText` and appears only once. `First` throws if the label is missing and returns the first match if it appears more than once, so I should still check how duplicate captions are handled. I also need to check whether the first button's default highlight still matches the channel drawn by default, since that relies on order too. The doc comment on `ButtonText` needs updating. A test should open a recording with interleaved sensors, tap ACC, and check that the series shown is Sensor 1:ACC X.